The database seed has no field-control (Feldsteuerung) rows. The context's seeding only carries a comment that these rows are not in the code, so a freshly created database has no field-control entries for any object. Each object with a field-control DTO should get one row per field it declares. Each row should carry the field's name and the entity's defaults: in no list view, not mandatory, not basic. Field control then has a complete baseline to work from. This should be covered by a test that checks the seeded model, using persons as the example.

Right now the ApiDbContext model builder seeds holidays, hotel workstations and other data. At the Feldsteuerung spot there is only a comment saying the rows from DataFeldsteuerung.GetDataFeldsteuerung are not in this code. So the model has no seed data for Feldsteuerung. I will write GetDataFeldsteuerung to produce rows for each FeldsteuerungObjektId that has a DTO with a FeldId enum, generated from that enum through a generic Rows<TFeldId> helper. Then I will call HasData with it. Deriving the rows from the enums keeps them in step with the DTOs and avoids a hand-written table that drifts. EventDTO and WertemengeDTO declare fields of several objects, so they don't map onto one object id and get no rows. I'll note that in the doc comment.

The test has to look at what EF actually builds, not just the list the helper returns. In unit tests the context probably doesn't register seed data, so I create the context through ApiDbContext.CreateInstance with a dummy connection string and assert UnitTestActive() is false. Seed rows only appear on the design-time model, so I resolve IDesignTimeModel and read GetSeedData() for the Feldsteuerung entity type.

For persons I filter by ObjektId and order by FeldId. I then compare the rows against Enum.GetValues<PersonDTO.FeldId>() as triples of FeldId, Id and FeldBezeichnung. The id should be field + 1, which is how the row builder numbers person rows, and the name should be the enum member's name. That pins both the coverage (one row per field, none missing or extra) and the key scheme, which matters because ids across objects must not collide. I also assert that Liste, Pflicht and Basic are all false, which matches the entity defaults. The seed values are boxed, so the casts to long, bool and the enum need care, and the test file needs the DTO and Metadata namespaces imported.